Deleting a row from the composition grid always reports that no solid phase exists, even when other rows are still solid. This gives the phase listeners wrong state after a delete. After a deletion, the solid-phase notification should show whether any remaining row is solid, so dependent UI and logic stay correct.

The method that computes the solid flag loops over m_dtCompositionSrc rows. It sets bIsSolid when a row other than dr.Index has FIELD_PHASE equal to the localized "SolidPhase" string. The check is guarded by !isDel, so a deletion skips the loop check entirely. The comment says the given record's own check is also skipped, so the result comes out false. The delete path calls MakeCallToPhaseEvent(curDr, true) before RemoveAt, and that is where the stale false comes from. The fix is to drop the !isDel term from the loop condition. The other rows are then still checked on delete. Excluding dr.Index already keeps the row being removed from counting, so I don't need a separate post-removal recount. The call still has to happen before the row goes away, because it reads the record.

I am leaving the check on the given record as it is, presumably still gated on isDel, and I'm updating both comments to match the new behaviour. Tests should cover three cases. Deleting a non-solid row while another row stays solid should report solid. Deleting the only solid row should report not solid. Deleting from a grid with no solid rows should report false.